When the Inj2 heater row is hidden on this config screen, the group box is shortened and the button moved up by that row's height. If this runs more than once, they shrink and move again each time, corrupting the layout. The adjustment should happen only once.

The method that sets up the Inj2 CRG SystemCheck display checks whether _intHeaterInj2.Visible is false. If it is, it takes the row height from _intHeaterInj2.Size.Height, shortens the group box by that amount and moves the button up by the same amount. Nothing records that this has already happened. The method probably runs more than once, for example on each refresh or visibility update, and every later pass subtracts the height again. The box keeps shrinking and the button keeps climbing.

Recalculating from stored original sizes would also work, but a private bool field, _inj2RowCollapsed, set on the first collapse and checked in the condition, is the smallest fix. It also keeps the existing relative arithmetic as it is. One edge case: if the row ever becomes visible again, the flag never resets and the layout is never restored, though the code probably doesn't handle that today either. A test should call the method twice with Inj2 hidden and check that the box height and button position change only once.